The on-screen button that follows the fish float does not stay fully visible near the screen edges. Its position limits assume the button starts at the tracked point, but it is actually drawn offset from that point. So near one side part of it is cut off, and near the other it stops early. The whole 180 by 100 button should stay on screen at every edge.

When clampToScreen is on, the code pushes the point to at least 1 unit in front of the camera and adds offset. It then clamps the screen position to clampBorderSize on the low side and to the screen size minus clampBorderSize plus 180 (x) or 100 (y) on the high side. That only works if the button's rect begins at the tracked point. As I understand the drawing, the rect starts 100 px left of the point and 50 px above it. I should confirm that against the OnGUI code before relying on it. If it holds, the low bounds let up to 100 px or 50 px of the button fall off screen. The high bounds hold it 100 px and 50 px short of the edge.

I am keeping the drawing offset as it is and moving the clamp to match. Shifting the rect to start at the point would change where the button sits relative to the float everywhere, not only near the edges. The new bounds are clampBorderSize+100 to width−(clampBorderSize+80) for x, and clampBorderSize+50 to height−(clampBorderSize+50) for y. I also need to update the comment and its example numbers. The non-clamped branch does not change. On a very small screen the minimum can exceed the maximum, and this change does not handle that. A test should place the float far off each edge of a 1024 by 768 screen and check that x pins to 100.05 and 943.95 and y to 50.05 and 717.95.